The bullet-firing test script still wraps every `Instantiate` call in an explicit `(GameObject)` cast. This is leftover boilerplate from before `Instantiate` returned the type of the prefab passed to it. The casts add noise and make the spawn lines harder to read. They are also out of step with the cleanup being done across the project's other managers, where similar casts on tanks and items are being dropped.

I'd like the five fire handlers to read cleanly without redundant casts. Firing, tweening and bullet destruction should behave exactly as they do now.

Each of the five handlers in this class does the same thing today. `FireButtonPush`, `FireButtonPush2`, `FireButtonPush3`, `FireButtonPush4` and `FireButtonPush5` each clone one of the `Bullet`…`Bullet5` prefabs at (0, -5, 0). The result is cast to `GameObject`, and `iTween.MoveTo` then drives it to (0, 5, 0). An `oncomplete` callback on this object receives the bullet back as its parameter. `FireButtonPush2` also takes a random tilt in degrees. It applies that tilt to the spawn rotation and, converted to radians, to the `BulletRazer` child's particle `startRotation`. Nothing in that flow depends on the cast. It only restates a type the compiler can already infer.

That inference comes from Unity's generic `Instantiate<T>` overload, which returns `T` when the original is a `T`. So the cast is redundant, but only if the fields `Bullet`, `Bullet2`, `Bullet3`, `Bullet4` and `Bullet5` are declared as `GameObject`. They probably are, given how they are used. I still need to check the field declarations before touching anything. If any of them is declared as `UnityEngine.Object`, the non-generic overload gets picked. Dropping the cast would then stop the assignment to `GameObject` from compiling. The compiler would report it immediately, so at least it cannot slip through silently.

I considered the alternatives. Switching to `var` would also shorten the lines, but it hides the type at the exact spot where a reader wants to know it's a `GameObject` being handed to iTween. Writing the generic argument out explicitly is equivalent but just trades one kind of noise for another. Keeping the declared local type and simply removing the cast reads best. It also matches what the other managers are getting: `Tank`, `ItemBullet`, `ItemRecoverHP` and `ItemRapidFire` spawns lose their casts, and a few incidental tidy-ups go along with them, such as `base.netId` becoming `netId` and unused locals being removed.

The edge cases here are about not changing behaviour. The positions stay the same, the rotations stay the same, and so do the `Random.Range(-5, 5)` tilt, the iTween hash contents, the callback names and the ease types. I'll leave the local variable names as they are, even the odd `Obj3a` reused across handlers 3 to 5. Renaming them is a separate concern and would muddy what should be a purely mechanical cleanup. The deprecated `FindChild` call in `FireButtonPush2` is also out of scope here.

For verification, the main check is that the project compiles. That confirms the prefab fields really are `GameObject`-typed. After that, a quick play-mode check should press each of the five fire buttons. Each should spawn its bullet at the bottom and tween it to the top, and the matching `DestroyBullet*` callback should still fire and clean it up. For `FireButtonPush2`, the laser child's particles should still line up with the tilted bullet. That behaviour is unchanged, and it is the one place where the spawned object's children are touched directly.